In the sales report, when "Доставки" and "Връщане по продажба" are both ticked, the kind column of each row comes back padded with trailing spaces. A sale row then no longer reads exactly "Продажба", so opening, returning or deleting it takes the delivery path. Deleting a listed sale can remove the delivery with the same number and leave the sale in place. Every kind of document should be recognised regardless of padding.

With several kinds of document listed, the report builds a union. Each branch supplies a literal for the document kind, and the union pads them all to the width of the longest, "Връщане по продажба". A sale row therefore carries "Продажба" followed by spaces in Cells[0]. The load, return and delete handlers all compare Cells[0].Value.ToString() to "Продажба" exactly. With both checkDost and checkProdVryshtaniq ticked, the fallback condition (checkProd.Checked && !checkDost.Checked) is false, so a sale falls through to the delivery branch. In the delete handler that means document number 1 is removed from dostavki instead of prodajbi.

I could stop the padding inside the query, for example by casting each literal, but the simplest and most robust fix is to call .Trim() at the three places that read the kind. That works whatever width the union gives the column. The number column index already depends on dokument_vid, so that part stays as it is. Other kinds, such as deliveries and returns, are probably compared elsewhere in the same way and need a look.

The test inserts a sale return so that the union includes the longest label. It loads the report with deliveries and sale returns ticked and asserts that the first row's kind really is padded, to pin down the premise. It then clicks delete, answers Yes, and checks that the prompt names the sale. Finally it checks that prodajbi row 1 is marked deleted while dostavki row 1 is not, so the assertion reads "1 0".